Rotating the Vesper cube by right-drag should give audible feedback: one face-turn sound per drag, not one that repeats every frame while the drag continues. The orbit component test should cover this, so a change that retriggers or drops the cue is caught.

The orbit test builds the cube on its own with CubeScene.Build, then right-drags and checks that the rotation passes 30 degrees, that release snaps to a face, and that scroll zoom stays within its bounds. No audio manager exists in that scene, so nothing can say whether CysaVik.WorkshopAudioCue.CubeFaceTurn plays during the drag. The scene setup already creates the manager inline, assigning a placeholder AudioClip to every clip field before Awake. I'll move that block into a public static WorkshopScene.Audio() so the full scene and this component test share it and don't keep two copies of the reflection setup.

In the test I call Audio() right after Host.Reset(), before the cube is built, because the orbit probably finds the manager when it starts. After the drag steps, while the button is still held, Assert.Single over WorkshopScene.SoundingCues() filtered to CubeFaceTurn checks for exactly one cue: that catches both a missing sound and a per-frame retrigger. The orbit component itself probably needs a check so the cue plays once per drag. That check still needs a look.